The page classes in the app's Pages folders carry unused using directives and per-class XAML compilation attributes. This clutters them and confuses people about which namespaces a page really depends on. We want these page files tidied so that only imports actually in use remain, and the pages still build and behave the same.

AttendanceApproveDetailPage imports PushToPlayStore and ObveRia.Pages.GPS, and neither seems to be referenced by anything in the class. It also carries [XamlCompilation(XamlCompilationOptions.Compile)] directly on the partial class. Many sibling pages have the same pattern: frmDetailTab, frmAttendance, frmOvertimeApprove and others. A few also carry XamlFilePath or QueryProperty attributes, and I am dropping those too. I plan to remove the dead usings and the per-class attributes in one sweep across these pages, rather than fix pages one at a time, so they all end up consistent.

The risk is runtime behaviour, not compile errors. If XAML compilation is not switched on assembly-wide, these pages fall back to runtime XAML parsing, so I need to confirm an assembly-level XamlCompilation attribute exists. The QueryProperty on frmClaimApprove matters for Shell navigation with the "dateSelect" parameter, and that path still needs a look. A build of every touched page, and a smoke test that opens them and checks the dateSelect navigation, should pin down that nothing has broken.